The battle tests still describe the old field layout and zone numbering, so they walk to the wrong cells and expect the wrong enemies. The cell three steps below 46,2 now belongs to zone 1, which draws enemies from two rows; the chain battle and the strong-enemy cell have moved east of the start. The suite needs to follow the current map again. It should also pin two battle rules. When an enemy falls, leftover attack count must not spill into the next enemy. When SP fills during a fight, the burst button must appear, and the town menu must stay off screen.

Today the battle tests lean on a helper named Zone0. It calls ToField and walks down three times to reach the battle cell at 46,5. The job 13 test expects only enemy IDs 1 and 2 there. With the current zone numbering, that cell is zone 1, and its enemies come from two rows: 1, 2, 5 and 6. The helper's name and its comment are therefore wrong, and so is the expected ID set. I rename the helper to Zone1 and use it in every test that called Zone0. I widen the allowed IDs and add a comment naming the two rows, so whoever reads it next knows where the four numbers come from.

The chain and strong-enemy test walks west from the start, to 40,4 and then 38,4. Those cells no longer hold these events. The field tests already place the chain cell at 50,3 to 50,4 and the strong cell at 56,3 to 56,4, so I use "down right*4 down" for the chain. After the reward, I go "up right*6 down" to reach 56,4 and assert that position. The strong enemy there is still ID 7, which is now explained as zone 2's strong enemy being a zone 4 enemy. Between the two chain fights I press Delete instead of running Fight. The zone 2 enemies may be too tough for the scripted attack loop, and this test only cares about the 1/2 and 2/2 banners and the material reward. Job 19's comment about 47,5 also moves from zone 1 to zone 2.

The new rule is about the flick attack count. I suspect that when a flick breaks more blocks than an enemy has left, the extra count stays in Data.AttackNum and is spent on the next enemy. Counting the blocks after the fact cannot show that. So I attach a small MonoBehaviour to a GameObject and let it check every frame. It reads banner_message for the "Nブロック　破壊した！ 敵を倒した！" text. Whenever nEnemyCount drops and is still above zero, it records the number shown next to the current AttackNum. The "above zero" condition leaves out the last kill, where nothing can carry over anyway. Job 14 then fights to the end. It asserts that at least one fall was seen, and that every recorded kept count is below its shown count. A non-empty check matters, because without it the rule could pass with nothing in the list.

The burst test used to set sp_skill to 10000 on the field and then enter battle. That only covers SP being full when the battle starts. I would rather cover the path players hit most, where a skill fills SP mid-battle. The new version enters zone 1 and sets sp_skill to 9900. It taps to use the skill, then clicks inn_button and expects the same "バースト：4.0秒間　無敵になった" message with SP reset to 0. Before the tap, I also call Session.Do("click inn_button") directly and assert the off-screen error. That proves the town menu button is not reachable in battle, so the later click must be the burst button sharing that name.

Other suites move with the map as well. The field tests use "down right*2 down*2" to reach the money at 48,5. The strong/chain health checks use the new cells, and the bonus cells now depend on icon placement. The town tests walk to 48,5 for the sub-timer payout. The rule test checks that the town stands on chip 449 of its zone. Those are separate edits, but the new coordinates need to agree across all of them.

One risk remains. FallWatch matches the banner text exactly, including the full-width space and the newline, so a wording change there would quietly empty Falls. The NotEmpty assert is what catches that.